In the asset filter, ticking an asset type that has no class, such as the tip truck, lists nothing. Ticked class-less types should show their assets like any other type. The distance-from-me toggle also needs coverage, so that the list keeps only assets near the user.

The filter query builds its hierarchy-path clause by quoting each node's ToString into an "in" list. An asset saved without a class stores its type ID alone as HierarchyPath. The node's text for a class-less type probably does not equal that bare ID, so those assets never match. The fix is to emit just AssetTypeId when AssetClassId is 0, and keep node.ToString otherwise. I prefer this over changing the node's ToString, because other callers may depend on that format.

The theory test needs a case that toggles AssetTypes[3] and expects "Truck - Tip truck" listed, with Main Street and the stop sign hidden. I am adding a DistanceFromMeToggleCommand case that keeps Main Street and hides River Road. That case needs a known position, so every run now starts with a location line. The existing cases should not depend on location, but they still need to pass with it.